The backward scan that finds where the signal last leaves its tolerance band stores its result in a variable called arch_start_index. The value it holds is actually the end of the arch, and it sets resultValue. The misleading name invites wrong edits and makes review harder. The variable should be named for what it holds, and the calculation should behave exactly as it does today.

The loop starts at index = data.Count and walks backward. It stops at the first sample, counted from the tail, that is above uplimit or below lowlimit. At that point it records index, which is one past that sample's position. If it gets all the way down without finding such a sample, the variable is 0. A value above 0 is then multiplied by HResolution to give resultValue, and result is set to true. Because the scan runs from the end, the recorded position is the end of the out-of-band arch, not its start. The name arch_start_index says the opposite.

I am only renaming it to arch_end_index in every place it appears: the declaration, both branches of the loop, the > 0 guard and the multiplication. The logic stays the same. That includes the one-past offset and the reset to 0 inside the else branch. The other files in this group get the same kind of rename-only cleanup. A test comparing resultValue before and after should pass unchanged.